The generated wrapper classes for the Mekorma Enhanced EPayments dictionary reach the Dexterity dictionary in different ways. The ME_Ctrl_XML form wrapper spells out the fully qualified global::Microsoft.Dexterity.Bridge.Dex.root path at every lookup. Other wrappers use a bare Dictionary reference or Microsoft.Dexterity.Bridge.Dictionary. The ME_Ctrl_XML wrapper should resolve the form, its window and its function scripts through the same root.Dictionary access that the other form wrappers are moving to. This keeps the generated code consistent and behaving the same when the dictionary access point is defined in one shared place.

Right now the ME_Ctrl_XML wrapper looks up its form through global::Microsoft.Dexterity.Bridge.Dex.root.Dictionary.Forms["ME_Ctrl_XML"]. It does this in five places: the Dispose path that removes the form, the protected constructor passed to the base FormProxy, the MeCtrlXmlDllWindow constructor that picks the ME_Ctrl_XML_DLL window, and the WrappedScript getters for the Compact and Use_Com functions. This path is hard-coded, while sibling wrappers go through other routes such as a plain Dictionary or Microsoft.Dexterity.Bridge.Dictionary. So the project has no single way to reach the dictionary.

The other wrappers are being moved to a plain root.Dictionary, including ME_Mstr_Company, ME_Mstr_Batch and a new MultiBatchManagement form. I will make this file match. Every lookup becomes root.Dictionary.Forms["ME_Ctrl_XML"], followed by .Windows[...] or .Functions[...] where needed. I am choosing the short root form instead of keeping the global-qualified one because the new generated files already use root. Mixing the two would leave the inconsistency in place. The other type references in this file, such as global::Microsoft.Dexterity.Bridge.WindowProxy and global::Microsoft.Dexterity.Bridge.Script, are not dictionary lookups, so I leave them alone.

The risk lies in name resolution. An unqualified root has to resolve inside these nested classes: the form class, the window class, and the function classes. It probably comes from the FormProxy, WindowProxy and FunctionBase base types, or from some shared member. I still need to confirm it resolves in every nested context, and to the same dictionary the old global path reached, before this compiles and behaves the same. The Dispose path matters most. It still has to remove exactly the ME_Ctrl_XML entry, then set Disposed_ and clear instance.

A test should build the wrapper through its instance path and confirm that its form matches the ME_Ctrl_XML entry in the dictionary. It should check that the ME_Ctrl_XML_DLL window and the Compact and Use_Com scripts resolve to non-null objects. It should also check that Dispose removes the form, so that the next access builds a fresh wrapper instead of reusing the disposed one.